When a run ends and a new one starts, the pieces on recycled tiles keep leftovers from the last run. A building that was still sinking at the end keeps sinking or stays half-sunk. A cow that was hidden before it recorded its own spot comes back at a zero position or zero scale. Every building and prop should stand where its tile says it belongs at the start of each run.

ResetPieces goes over the buildings and props and calls Reset on each one. For buildings it also hides the juice and adds a coin. Props get reparented to the tile if needed. None of this stops work that is still running. A building in mid-sink probably still has its coroutines and iTween components ticking, and those will drag it down again after Reset. Cows have a second problem. Reset restores the transform the prop recorded in its Start, but a cow hidden before Start ran recorded nothing useful, so it returns as zero. Rather than trust the piece's own record, I can use the tile's data, which already holds each prop's position, rotation and scale. I will pull the transform-setting code out of Spawn into a static Put helper and apply data.props[i] after Reset. That means turning the foreach into an indexed loop, which assumes props and data.props stay in the same order and length, since both come from the spawn order.

For buildings, I will call StopAllCoroutines and destroy each iTween with DestroyImmediate, so nothing left over runs in the next frame. Props get StopAllCoroutines too. A test should pick a cow character, start a run and go home. It should then check that every cow has unit scale and a non-zero local position.